Assigning the same list object back to the Smith chart view's line-series, event-marker or annotation property currently destroys its contents. The items get disposed and cleared, and the view is left holding an empty list. Re-assigning the current list, for example to refresh or re-own its items, should keep the items alive and intact.

The setters for the Smith line series, event markers and annotations all tear down the old list without looking at what is coming in. The series setter disposes every non-null SeriesBaseRound in m_listSmithLineSeries and then clears it. The marker and annotation setters call DisposeAllAndClear on the existing list. When the caller passes back the very same instance, value and the field point to one object. The teardown empties and disposes exactly what is about to be stored, and the follow-up work then runs on a cleared list. The fix is to skip disposal and clearing when value is reference-equal to the current field, while keeping the assignment and the rest of the setter as they are.

The view has a second setter implementation with the same three properties, and it needs the same guard so both behave alike. That only covers the same-instance case. A different list that shares some series with the old one still has those shared series disposed, as the comment there says. A test should assign each property its own current instance and check that the items are neither disposed nor removed. It should also check that assigning a different list still disposes the old items.